FireAuto and several sibling scripts store an instantiated object in a throwaway local before assigning it to a field. Some keep locals that are never read, and the compiler warns about the unused one. This clutters the code and the build output. Tidy these spots without changing gameplay behaviour.

In FireAuto, when timer1 is 0, isShooting is true and timer2 has reached delay, the code instantiates kaihuoObj into a local cloneKaihuo and then copies it into kaihuoCloneObj. Later, kaihuoCloneObj is checked against null. The local adds nothing, so I assign the Instantiate result straight to the field. In the firing coroutine, cloneBullet is assigned from Instantiate but never read, which probably produces an unused-variable warning. I keep the Instantiate call, because it spawns the bullet, and simply drop the local.

The same pattern exists in FireAutoRandom (kaihuoC) and EnemyShoot (cloneYupandeng), so I fold those the same way. I also inline the single-use temporaries in CharacterStateProperty's blink check and OptionsController's sound-preference read. None of this should change behaviour: spawn positions and rotations, the null check on kaihuoCloneObj, the WaitForSeconds(rate) loop and the blink condition all stay the same. A test should confirm that bullets and muzzle flashes still spawn on the same conditions and that kaihuoCloneObj is still set when a flash spawns.